The translation memory dialogs and the shared Dialog base put opening braces at the end of the line, K&R style. That clashes with the usual C# layout, where every opening brace of a namespace, type, member and block sits on its own line. Mixed styles make the files harder to read and turn later edits into noisy reviews. Reformat this dialog and its siblings so every brace follows that layout. Behaviour, names and documentation must stay exactly as they are. This is a layout-only cleanup that nobody should notice at run time.

Today CurrentProviderDialog opens every block on the same line as its header. That covers the namespace, the class declaration, the constructor, InitializeComponent, Dispose and CreateController. It also covers OnDialogInit, AddProvider, HasBrowseItem, Select, OnSelectedIndexChanged, OnUpdateUI, OnValidateInput and OnAcceptInput, and the if, using and try blocks inside them. Select even has the compact form "} finally {" on one line. The logic itself is fine. The complaint is only that the layout departs from the standard C# convention, so I am not touching any condition, call or comment.

The same style runs through the related files. The Dialog base in TELTATRO.AppKit has it in its class, constructor, the UA and Registry properties, Run, ResolveOwner, OnLoad, InitDialog and OnShown. TMXImportDialog and NewDatabaseDialog have it too. Doing only this file would leave the kit half converted, so I am moving the braces in those files in the same pass. Other files in the kit probably need the same treatment and still need a look.

The approach is deliberately narrow. Each opening brace that ends a declaration or block header moves to its own line at the header's indentation. A "} finally {" becomes a closing brace, then "finally", then an opening brace, each on its own line. I could also tidy other things while I'm in here. Examples are the braceless single-statement ifs, such as the CheckSchema check in CreateController or the early returns in AddProvider, or wrapping long lines like the HasBrowseItem return. I am not doing that. Adding braces or rewrapping would make the change more than a whitespace change. It would also be harder to verify mechanically. The braceless ifs stay as they are.

There are a few spots to watch. Inside the Dialog base, property bodies like the UA getter sit on one line, "get { return ... }", within the property braces. Only the property's own opening brace moves. The inner one-line accessor stays compact, so I am not expanding those. Doc comments above each member must stay attached and unchanged. That includes the summaries describing the Run flow and the Browse for TM behaviour. Nested blocks need one consistent indentation step. Examples are the using block around the dialog in CreateController and the nested if under the stored-connection check. Otherwise the new layout would read worse than the old one.

Nothing outside the formatting has to change. No signature, member, string or control name moves, so callers of CreateController, Run or the TranslationMemory property are unaffected. The designer-style code in InitializeComponent keeps its statements in the same order. This only matters because the Dialog base finds mOK and mCancel by name when it wires buttons. Since no name changes, that wiring keeps working.

As for verification, the proof I want is that the files differ only in whitespace and line breaks. A comparison that ignores whitespace should report nothing for any touched file. On top of that, the solution should still build. The existing behaviour around the dialogs should hold, for example that a cancelled "Browse for TM..." returns to the previous choice and that OK stays disabled without a URL. That can be checked by whatever tests already cover the dialogs or by a short manual run. A new unit test would not add anything here beyond the whitespace-only comparison.